Reading a font back from its GDI handle produces a font of the wrong size, and converting sizes given in Pixel or World units uses a fixed scale instead of the real screen resolution. Font sizes should survive the round trip unchanged and be correct on any DPI.

Right now the method that rebuilds a Font from its handle fetches the LOGFONT through GdiNative.GetObject. It then builds a new Font from the current instance plus lf.lfHeight. That probably reads lfHeight as a size in the wrong unit, so the size drifts, and the face, weight and other LOGFONT fields may come from the current object rather than the handle. The size conversion is also wrong for GraphicsUnit.Pixel and GraphicsUnit.World: both multiply by a literal 99, which is not a real device resolution. Any machine whose DPI differs gets scaled fonts.

I will rebuild the font straight from the LOGFONT with a Font(lf) constructor, so the handle is the only source of truth. Before relying on it, I still need to confirm that this constructor exists and reads lfHeight correctly. For the unit conversion I will multiply by PixelsPerInch for both cases. That member probably reflects the actual device DPI, but I should check it is computed and not itself hard-coded. A test should create a font, read it back from its handle, and assert that size and face match. It should also check that Pixel and World sizes scale with PixelsPerInch.